The composition registers the positional-stability view model as a singleton. Because that view model has a WPF base, registering it probably makes the composition load WPF. The Positional Stability workspace must still get its view model, without the composition holding a registration for that type.

Today the shell composition calls RegisterSingleton for PositionalStabilityViewModel<IPositionalStabilityAdapter>, and this loader builds the "PositionalStabilityWorkspace" with BuildWorkspace over that same type. As I understand it, the view model's WPF base is the trouble: a registration for it would pull WPF in along with the composition, probably also where composition tests build the graph. I am dropping that registration. The graph can still make the view model as a concrete, unregistered type when the workspace asks for it. That seems better than adding a factory or an interface, because the loader's call does not have to change.

In the loader itself only a short comment changes, so that nobody adds the registration back without knowing why. The composition tests should still resolve the other view models and ProfilerViewsLoader as an IUILoaderElement. Resolving this loader should not force the positional-stability type to be registered. Whether it is still made correctly on first use probably needs a look at runtime.